The level-play tests (issue 6) have outgrown a single test class. The HUD extras, radar and arrows, enemy conditions and slips on repeated use belong in a second class of their own, but every helper those tests need is private to the existing level-play class: building the player rig with its alien forms, enemy prefabs, character stats, HUD scenes, hitting and transforming. The second class can only get them by copying them, and copies drift apart. Both classes should build the player, enemies and HUD scenes the same way from one place, and the existing tests should keep their behaviour.

Right now LevelPlayTests holds two kinds of helpers. Some are general scene builders. Stats fills CharacterStats through its serialized m_keys and m_values lists and then calls OnAfterDeserialize. Child parents a new GameObject, and Asset creates a ScriptableObject with its fields set. PlayerPrefab builds the MainCamera-tagged rig with its reticle mask on EnemyLayer, an Omnitrix, Attack, SpecialAbility and a BEN form. Form adds a child per alien with AlienFormInfo, stats, Health and Animator, and only BEN starts active. EnemyPrefab, Enemy, HP, Hit, Send, NewSprite, HudScene, TransformTo, Shared and NoExceptions round this out. The rest are tied to specific level-play tests: Wave, Finite, Tagged, Spawner, Ev, Click, Brawler and Level.

The HUD and radar tests I want to write live in a separate class, LevelPlayHudTests. They need PlayerPrefab, Child, Stats and the HUD scene loader at the very least. Because all of these are private static members of LevelPlayTests, that class can't reach them.

My plan is to move the general builders into one internal static class, LevelPlayScene, and have both test classes pull it in with a static using. The call sites then stay exactly as they are, so LevelPlayTests loses only the definitions, not the way it reads. I considered two other options. Inheriting from a common base class would couple xUnit test classes for no benefit. Making the members internal on LevelPlayTests would make the HUD tests reach into another test class. The helpers that only serve particular level-play tests stay where they are. Brawler builds on Form, but it only needs to see Form through the static import.

The new class has to carry everything the moved code depends on. The Set and Get extensions and Prefab probably come from StandIn. Shared needs SharedVariable from BehaviorDesigner.Runtime, and Enemy spawns through PoolBoss from DarkTonic.CoreGameKit. HudScene needs SceneManager, and Send needs the event types. NoExceptions asserts through Xunit against LogRecorder. EnemyLayer becomes an internal const as well, since the reticle mask and the enemy layer must keep agreeing.

I also need to watch for name collisions. Under a static using, a member declared in the test class hides the imported one with the same name. The new HUD class defines Player, Img, Tracked and Near, and none of these clash with the moved helpers. ProgressTests has its own Asset taking a flat object array and its own Send, but it doesn't import the shared class, so it is unaffected. Tagged stays a one-argument local in LevelPlayTests. Afterwards, some usings in LevelPlayTests may become unused. That is harmless, but I should check and trim them.

Nothing should change at runtime, so the check is that every existing LevelPlayTests fact still passes without edits. That shows the moved helpers build the same rig: BEN active with 100 HEALTH, a transformation cost defaulting to 0.25, and enemies on layer 8 caught by the reticle. The first LevelPlayHudTests fact should then build its player from the shared PlayerPrefab, adding a Camera on top. It should load its HUD through the shared scene loader and end with NoExceptions. That proves the HUD tests see exactly the setup the level-play tests use.